The CSV export window decides whether to export the whole shop or only some products by whether any grid rows are selected. The grid almost always has a row selected once it fills, so exporting the full shop is hard to do on purpose, and the window title has to explain the rule. I want an explicit, visible choice between exporting all of the shop's products and exporting only the selected ones, with "all" as the default. The export and import windows should also get a Close button that Escape triggers, and none of them should close while a job is still running.

Right now the export handler builds `productIds` from `grid.SelectedRows`. When `SelectedRows.Count` is zero it passes null, which means "all products of the shop". Otherwise it collects the `id` cell of each selected row. The title bar carries the instruction "不选商品时导出店铺的全部商品" because nothing else on the form tells the user about this rule.

The cause is that "no selection" stands in for "everything". The grid uses `FullRowSelect`, and a filled DataGridView usually comes up with a current row selected, so the "all" case probably happens only if the user clears the selection somehow. Exporting a whole shop becomes accidental and fragile.

I could clear the selection after the data binds, so that an untouched grid means "all". That still keeps the meaning hidden, and it breaks the moment someone clicks a row. A checkbox, `chkAll`, states the intent directly. It starts checked with the label "导出店铺的全部商品（否则导出选中的商品）", so the default is the whole shop and the title can shrink to "导出CSV". The handler then passes null when the box is checked and the selected ids when it is not.

The checkbox goes into its own table row under the grid, so the file, progress, info and button rows each move down by one and the buttons end up in row 7. I need to check that the panel's RowCount and RowStyles cover the extra row, or the layout will squeeze. One edge case remains. With the box unchecked and no rows selected, the handler sends an empty array rather than null. I should look at what the CSV controllers do with an empty list before I rely on it. There is also the Close button. I add `btnClose` with `DialogResult.Cancel` and make it the form's `CancelButton`, so Escape closes the form. A `FormClosing` handler cancels the close while `worker` is busy, so neither the title-bar X nor Close can tear the form down in the middle of an export. The user has to stop the job with the existing cancel button first. The two import forms get the same Close button. The one that has a worker also gets the same busy guard. The simpler one, which currently places `btnImport` alone in its grid cell, needs a FlowLayoutPanel to hold both buttons.

Tests should cover three things. First, with the box checked, `productIds` is null whatever the grid selection. Second, with the box unchecked, it holds exactly the ids of the selected rows. Third, closing by Close, Escape or the X is refused while the worker runs and allowed once it finishes or is cancelled.